The advertisement controller no longer builds. Its file-type switch uses enum members (XML, TCP, DB, NET, UNDEFINED) that the shared file-type enum no longer has, because that enum now names concrete device and format types instead. The controller needs to target the current members while keeping the same routing. XML-style data goes to the XML handlers. Every Brarito scale variant goes to the device handlers. The database-style types go to the database handlers. If the routing drifts, advertisements are read from or written to the wrong source.

AdvertisementController keeps a fileType that starts as UNDEFINED. It dispatches in two places: the read path calls ReadFromXml, ReadFromDevice or ReadFromDatabase, and the write path calls WriteFromXml, WriteFromDevice or WriteFromDatabase. The old members it switches on are XML, TCP, DB and NET, and they are gone from YapDataFileTypes. That breaks the build and is the whole cause.

I am following the mapping the sibling drivers are moving to, so that every controller agrees on what each type means. The AiCode controller and the password list writer use the same mapping. The initial value becomes Unknown. YapNET takes the XML case. The three Brarito variants, DigiScales_V1, InScalesInSklad_V1 and DigiScales_V2, together take the old TCP case. SM_ETH and PelroRo_V1 share the old DB/NET database case. I considered mapping TCP to a single Brarito member, but that would push the other two variants to default. In the read path default is an error branch, and the write switch has no default at all, so writes for those scales would silently do nothing. Listing all three keeps them on the device path. I am leaving the Polish comments as they are, since the handlers they describe do not change.

The edge cases come from the asymmetry between the two switches. Unknown must still fall to default on read. On write it simply matches no case. Any enum member I don't list, and there may be others, will behave the same way, so the enum still needs a look. A test should set each of the six mapped types and check which read and write handler runs. It should also confirm that Unknown reaches the read default.